Reading pixel data back from a D3D11 render target breaks when the mip levels are requested in varying order. If a smaller mip is read first, a later read of a larger mip does not fit in the reused staging texture. Every mip level should be readable in any order.

Right now the readback path, under `_gfx.ContextLock`, computes `mipSize` for the requested level. It lazily creates `_staging` the first time, with Width and Height taken from that `mipSize`, and keeps it for every later call. So the staging texture's size depends on which mip was asked for first. If level 2 comes first, a later request for level 0 copies into a staging texture that is too small. The result is a failed or clipped copy, or wrong row data.

Two fixes are possible: recreate the staging texture whenever the size changes, or size it for the largest level once. I'll size it from `ActualSize`, which is the mip 0 extent, so every smaller level fits and the create-once reuse stays as it is. The copy and map code probably needs a check to make sure it copies only a `mipSize` region and reads `mipSize` rows using the mapped row pitch, not assuming the pitch matches the mip width. I'll also update the comment. A test should read a small mip first, then level 0, and compare both against the expected pixels.